When the game starts without the server, or before the versioning has put the string tables into the persistent loc folder, no strings are available, so texts show as bare keys. The game should fall back to the string tables shipped inside the build, so text is readable from the very first frame.

Today LocTable only has Read, which loads lang.json from a folder and returns null when the file is missing. The driver reads the current and fallback languages from LocManager.LocFolder only. On a fresh install, or when the server is unreachable and the versioning never fills that folder, both tables come back null and every lookup fails. The build ships the tables as a zip of lang.json entries, so I'm adding a reader that opens the archive, finds the entry named after the language, and parses it like Read does. It returns null both when the archive file is missing and when the entry is absent, which matches Read's contract, so callers can treat the two sources the same.

The driver chooses the archive only when the folder does not exist, not per file. That way a partially extracted folder never mixes with the archive. ChangeLanguage gains the archive path, and LocManager passes one under streamingAssetsPath. It also refreshes on Init, so strings work before the profile loads. Tests should start with no server and check that an English string resolves from the in-build tables, and, with the server up, that the German-to-English fallback resolves and that an unknown key comes back as the key itself.